The time-span formatting code casts `timeSpan.Minutes` and `timeSpan.Days` to int before formatting them. Those properties already return whole numbers, so the casts are only noise. They should go, with the formatted output staying exactly as it is now.

The formatter builds the string from the right. It formats seconds with TIME_FORMAT and always prefixes minutes, so 45 seconds prints "00:45". If TotalHours is at least 1 it adds hours. If includeDays is set and TotalDays is at least 1 it prefixes days. For minutes and days the code wraps the value in an explicit (int) cast. TimeSpan.Minutes and TimeSpan.Days are already int, so the cast changes nothing. The seconds call passes timeSpan.Seconds uncast, which makes the mix look like the casts matter when they don't.

I'll drop both casts and pass the properties directly, matching the seconds call. I am not touching the hours branch or the TotalHours and TotalDays conditions. Behaviour should be identical. A test should pin a few outputs: 45 seconds gives "00:45", a span over an hour includes hours, and a multi-day span with includeDays shows the day prefix. Without includeDays, or with less than one day, there should be no day prefix.